The music view gives its presenter no way to put keyboard focus on the music source drop-down. The presenter needs this to steer the user back to choosing a playlist source, for example after a failed or empty load. The call may arrive from a non-UI thread.

Separately, the view's null checks on the presenter and on the selected data source still use a `Validate` reached through an import the view no longer needs. They should use the shared `Validate` in `Torrora.Application.Utilities`, so their behaviour is consistent with the other libraries.

The view's handlers `OnPlaylistSelectionChanged`, `OnPlaylistViewClicked` and `OnDataSourceChanged` guard the presenter with `Validate.AssertNotNull`. `OnDataSourceChanged` also guards the entry it reads from `_cboMusicSource` through the combo's own `SelectedIndex`. That `Validate` resolves through the usings in scope, which include `Torrora.UI.MediaSync.Action`. The shared checks now live in `Torrora.Application.Utilities.Validate`, whose `AssertNotNull` throws `InvalidOperationException` on null.

I drop the `Action` import, since nothing else in the view appears to rely on it. I fully qualify the four calls instead of importing `Torrora.Application.Utilities`. Importing the whole namespace could bring in names that clash with what is already in scope. Qualifying keeps each call unambiguous and leaves the rest of the file's name resolution alone.

For focus, I add a public method on the view that calls `_cboMusicSource.Focus()` through `InvokeHandler`. `CustomControl` provides that helper: it uses `BeginInvoke` when `InvokeRequired` is set and runs the delegate inline otherwise. The presenter can therefore call it from any thread without blocking. The cost is that from a background thread, focus moves only after the UI thread processes the message. I chose this over `InvokeSyncHandler` because the presenter has no use for waiting on the result. One edge case: if the combo is not yet visible or enabled, `Focus()` just returns false, which is harmless. The view interface the presenter talks to probably needs the new member declared, and its implementers and any test doubles updated.

A test should pin down three things. Calling the method from a worker thread should leave the combo focused once the UI thread has run the marshalled call. A data-source change with no presenter attached should throw `InvalidOperationException`. So should a selected entry that is not a `DataSourceInfo`.